The entitlement snapshot builds its rewrite-credits display using the old parameter names of that display type. Those names no longer line up with the display's current shape, which uses quota and remaining wording, so the snapshot needs to construct it the same way. Free and Pro users must still see correct daily and monthly figures.

`RewriteCreditsDisplay` on `EntitlementSnapshot` branches on `IsActivePro`. The Pro branch passes the remaining daily credits, `DailyQuota.Credits`, `RemainingMonthlyCredits ?? 0` and `MonthlyQuota.Credits`. The DailyOnly branch passes the daily values and zeros for monthly. All of these go in as named arguments whose names follow the old limit wording. The display record's parameters are probably being renamed alongside this, to daily and monthly "remaining" and "quota", and named arguments break as soon as the names differ. Passing the values by position would avoid that, but it risks silently swapping two ints, so I keep named arguments and update only the names. The values and both branches stay as they are.

The new tests should pin the result. A free snapshot with 12 of 10 used should yield a DailyOnly display of 0 and 10, built from only three positional arguments, so the monthly parameters probably carry defaults that I should check. An active Pro snapshot should yield 0, 10, 500, 2000. Any other callers of the display type probably need the same rename.